The raster drawing code misbehaves at the buffer edges and on sloped lines. Nothing lands in the top row or left column. A Wu line that starts outside the buffer disappears or goes astray instead of drawing the part that is inside. A zero-length steep Wu line divides by zero. The integer Wu routine never steps across its minor axis, so sloped lines come out straight. Drawing a Wu line with a Color gives the wrong channels. GetPixel throws for coordinates outside the buffer. All of these should behave correctly, because callers draw right up to, and past, the edges.

Several separate defects sit in this drawing code, and I want to fix them together because they all show up as lines or pixels going missing near the edges. The simplest is the range check in the single-pixel path and in the blit loop. Both test `xd > 0` and `yd > 0`, so column 0 and row 0 are rejected. They should be `>= 0`, matching the strict `<` already used against the width and height.

The double-based Wu line casts doubles straight to uint for the endpoint pixels and for `intery`/`interx`. In unchecked C#, a negative double cast to uint gives an unspecified result, so an endpoint left of or above the buffer maps to an arbitrary pixel. Going through int first, `(uint)(int)value`, makes a negative coordinate wrap to a large value. dla_plot probably rejects that as out of range, which I need to check. The inner loops also run a uint counter from `xpxl1 + 1` to `xpxl2 - 1`. A negative start wraps huge, and the `x >= mWidth` break then ends the loop at once, so the whole line vanishes. I'll make the counters signed, run them from the endpoint coordinates, and cast to uint only at the dla_plot call. The early break still works because it compares signed values. In the steep branch, `dx / dy` gives infinity or NaN when dy is zero. A zero-length line can probably reach that branch, so I guard the division and use a gradient of 0 there.

The integer Wu routine keeps its error accumulator `e` in a ulong and advances it with `e += w` (and `e += ww` in the other branch). It then tests `e <= t` to detect an overflow and step the minor axis. A ulong never overflows at these magnitudes, so that test never fires, and a sloped line never moves off its starting row or column. The algorithm expects a 16-bit accumulator. Truncating with `(ushort)(e + w)` restores the wraparound without changing the types around it, and the alpha taken from `e >> 8` stays within a byte.

The Color overload of DrawWuLine passes `color.PacketSigned`, which evidently does not pack the channels in the buffer's ARGB order. Routing it through `ToArgb(color)` keeps the channels as the caller gave them. I should check that ToArgb is what the other Color overloads already use.

GetPixel indexes `mBackBuffer` with `mWidth * y + x` unchecked, and its doc comment says a y outside throws. I'd rather return with the ref outputs left unchanged when the index falls outside the array, and update the comment to say so. An x past the width still reads from the neighbouring row, and the comment keeps saying that.

Tests should pin down each of these. A pixel drawn at column 0, a horizontal line on row 0 and a circle touching x = 0 must appear, and a zero-length line must draw its point only. A line starting at negative x must keep its slope, and a vertical line ending at y = 0 must not spill further down. For the integer Wu routine, a steep line must share each step's coverage between the two neighbouring pixels so that their red values sum to 255, and a shallow line must actually climb. Wu lines reaching past the buffer must draw their inside part. Finally, `new Color(255, 255, 0, 0)` must come out as 0xFFFF0000.